Paging in two menu screens has no test coverage. In the how-to-play manual, SELECT should turn to the next page and only the back soft key should close it. In the customer list, tapping the right arrow on screen should move from page 1/3 to 2/3. Both need regression tests so a later change cannot quietly make SELECT close the manual or stop the arrow from working.

Both screens can be reached from the main menu through `OpenMainMenuItem`. Item 3, then DOWN twice and SELECT, opens a form whose `TopType()` is 11 and whose title starts with "遊び方 1/". Item 2 along the same path opens type 50 titled "お客リスト 1/3". The behaviour probably works already, but nothing pins it. A likely regression is the manual treating SELECT as "confirm and close", the way most menus do. The manual test therefore presses SELECT a second time and checks that the top type is still 11 and the title now starts with "遊び方 2/". Then it presses SOFT2 and checks that the type is no longer 11. I match only the page prefix, because the manual's total page count is not something I want the test to depend on.

For the customer list I want to go through the touch path, not a key, because the arrow is a tap target. I look up the touch region in `GameView.GetInstance().touches` by `id == 1` and `value == 18`. That pair presumably marks the right arrow, and I should confirm it before relying on it. I tap it against `GameRunner.TopForm`, run one frame, and expect "お客リスト 2/3". Each test runs an idle `Frame(0)` after SELECT so the form has settled before its texts are read.